Topic groups that ship an extension need to supply their own chapter selection in the accordion. Today the view always shows the generic "Kapitelauswahl" header or an empty grid. A derived view should be able to provide its own content instead, while other topics keep today's behaviour.

Right now the method that builds the chapter selection fetches the active Thema through IThemaAccess. If IGuiKapitelAuswahlHelper reports a Kapitelauswahl for it, the method sets kapitelAuswahlButton's header text to "Kapitelauswahl". Otherwise it returns an empty Grid. A topic group's extension has no place to plug in. The other view is getting a similar hook for its extension row, and KapitelFilterHandler is gaining a parameterless GetFilter that its existing themaId-aware GetFilter now delegates to. So the chapter selection should also be overridable per topic.

I add a public virtual LoadExtensionContent that takes the active topic's obj_id and returns null in the base class. I call it before the Kapitelauswahl check, and if it returns a grid, that grid is used as is. I'm adding a hook instead of overriding the whole method, so the lookup and the fallback stay in one place. I also expose the header under an extension-facing name, extensionButton, that aliases kapitelAuswahlButton, so subclasses can fill it. Tests should check that the base path is unchanged when the hook returns null, and that a subclass grid short-circuits the helper check.